Parameter numbers that differ only in length compare as equal: A1.2 and A1.2.1 count as the same parameter and neither sorts first. Sorting and equality should tell them apart, with the shorter one first. Parsing should also accept only letters as the parameter prefix.

Both comparison routines walk the parameterNumber arrays and break at the first position that differs. When no position differs, result stays 0. The loop probably covers only the shared prefix, so A1.2 against A1.2.1 gives 0. Equality and != probably go through the same comparison, which would make the two look identical. The fix is simple: when the loop leaves result at 0, fall back to the difference in parameterNumber lengths. A prefix then sorts before its longer extension, and exact matches still return 0. I put this in both comparison methods so they cannot drift apart.

In Parse, the class [A-z] also matches the ASCII characters between Z and a, such as [, _ and the backtick. I change it to [A-Za-z]. The name regex elsewhere needs the same correction. Tests should check that A1.2 != A1.2.1 and that A1.2 compares less than A1.2.1.